The waybill-numbering code in Beyond.Business.CommonWaybill.Common needs to resolve shared helpers that live under the Lorlaria.Business.CommonWaybill.Common namespace. It also drops its dependency on the old Beyond.Utility namespace. The project is midway through moving between the Lorlaria and Beyond namespaces. The goal is that this file compiles cleanly against the reorganised namespaces.

This file declares namespace Beyond.Business.CommonWaybill.Common. It imports both Beyond.Utility and BeyondV3.Utility. Related files are being moved so that their imports point at Beyond.* types while their own namespace stays Lorlaria.*. One of them is the file in Lorlaria.Business.CommonWaybill.Common, and it now imports Beyond.Business.CommonWaybill.Common.

The two common namespaces therefore have to see each other. This file needs a using for Lorlaria.Business.CommonWaybill.Common, so that types declared there resolve without full qualification. I could add Lorlaria.* prefixes at each call site instead, but one using directive matches how the sibling files handle the split. Beyond.Utility is probably no longer needed, since BeyondV3.Utility stays. Keeping both could cause ambiguous references if the same helper names exist in each. That still needs a check.

The main risk is name clashes now that both common namespaces are imported, so I'll build the project to confirm nothing is ambiguous. No behaviour changes, so compilation is the real test, along with a quick run of the take-number path.